The remote image browser misbehaves in three ways. Refreshing appends to the grid instead of reloading it. With no remote device set, it opens the device picker even when a previously used device could be restored. If the user leaves the picker without choosing, the picker keeps reopening. Tapping the same photo twice opens it only the first time. Refresh should reload cleanly, the last device should be restored automatically, backing out should leave the screen, and every tap should open the photo.

Right now the `Actualizar` command just fires `load()` on top of the current `Items`, so each refresh probably stacks a second copy of the remote list. I'll clear `Items` before reloading. In `load()`, the only check is `RedP2P.servidor == null`, and when it is null the code pushes `AllDevicesRemotes`. Nothing first tries to restore the last used device, so I'll await `Utilidades.getLastDevice()` before that check. The bigger problem is what happens when the user backs out of the picker without choosing a device. `load` most likely runs again, finds no server and pushes the picker again, so the user is stuck. I'll use an `iniciado` flag: the first time, push the picker and set the flag; after that, pop this page. The same branch further down, where the connection fails, gets identical handling.

For selection, `ItemSelected` is never reset, so selecting an already selected photo raises no change. Setting it back to null once the index is found fixes that, the same way the other image view model does. Tests should check that a refresh leaves no duplicates, that with no saved device the picker opens once and cancelling it closes the page, and that tapping the same photo twice opens the viewer both times.